The UI language is stored as a plain integer, and every form that localizes its texts checks that number against bare 0, 1 and 2. Readers have to remember that 0 is English, 1 is Spanish and 2 is Portuguese. Any mismatch between the place that sets the value and the places that read it goes unnoticed. Language handling across the softphone should say which language each value means, and the main telephone form, the incoming-call toast and the other dialogs should all agree. Behaviour and the stored values must not change.

In the main telephone form, the three language menu handlers set Language to the literals 0, 1 and 2 before they rebuild the line captions and tooltips. The incoming-call display then switches on Language with cases 0, 1 and 2 to choose " Calling ", " Llamando " or " Chamada ". Other forms do the same with their own switches: the connection label, the toast notification, the call register columns, the codec and device dialogs, the in-call window and the startup and login paths. The meaning of each number lives only in comments such as "ingles" and "español" and in which resource set each case reads. Nothing ties the setter to the readers.

I'll use a Languages enum under Resources, with english, spanish and portuguese, as the single source of those meanings. Language stays an int. Changing the property's type would ripple through every form constructor that takes a language argument, and probably through whatever persists the setting. It would also turn a readability fix into an API change. So every write and every case label casts the enum member to int. Files in the SoftPhone and ToastNotifications namespaces write the qualified sipdotnet.Resources.Languages, and those in SoftPhone.Formularios write either that or Resources.Languages. The enum members must keep the values 0, 1 and 2 so that anything already stored still maps to the same language.

The unknown-value paths stay as they are. Several switches still fall through to the designer's English texts, and the call register comment still requires 0, 1 or 2. A test should pin down that choosing each menu item sets Language to the matching enum value. It should also check that the incoming-call label, the toast texts and the register columns come out the same as before for each language.